The PvP arena map still checks matchmaking progress against the old status names (Searching, SearchSuccess, ConnectionError), but the matchmaking request now reports a different lifecycle. The arena should follow the new states so that waiting for a match, cancelling a queued search, showing the search display, and falling back to the main menu on failure all keep working as before.

Right now the arena's coroutine polls `matching.Current` until its status is SearchSuccess or ConnectionError. On ConnectionError it calls `handleCancelClick`, sets `matchmakingFailed` and returns to the main menu. The cancel handler only calls `CancelRequest` and `stopPvpSearch` when the status is Searching. The display routine waits until `Current` exists and is Searching. The matchmaking status set has been reshaped: the conquest display now uses Requesting, QUEUED and Error in place of Idle, Active and Failed. So here I map Searching to QUEUED, SearchSuccess to Found and ConnectionError to Error. I write these as `solnerex.core.matchmaking.Statuses` in full. The bare `Statuses` name in this file probably resolves to a different type or would be ambiguous, and a plain using directive could clash with whatever else this file imports.

A Requesting state now comes before QUEUED. The display loop simply keeps waiting through it. The cancel path still only acts on QUEUED, the same way it only acted on Searching before. I should still check whether a click during Requesting needs handling, since the conquest code waits that state out before cancelling. Tests should cover three things. A Requesting→QUEUED→Found sequence ends the wait loop without the failure path. An Error status sets `matchmakingFailed` and cancels. Cancelling while QUEUED calls both `CancelRequest` and `stopPvpSearch`.